The value-parsing code for WORD, UWORD, DWORD and UDWORD literals carries casts the compiler flags as redundant, and the same clutter appears across other files. I want it cleaned up so analyzer warnings go away, without changing the runtime type or value any parse returns.

In the WORD/UWORD branch, both arms of the conditional already end up as int: (int)(short)valI for WORD, and (int)(ushort)valI for the unsigned case. A ushort widens to int implicitly, so the outer int cast on that arm adds nothing. The conditional's natural type stays int, and a UWORD still comes back as a non-negative int. The DWORD branch is trickier. It uses (object)(uint)valI against (int)valI, and the object cast is what forces the two arms to a common type. If I drop it, int and uint have no natural common type. So the expression only compiles as target-typed (C# 9 or later), which works only if the method returns object, as it probably does.

In that case each arm boxes on its own, so UDWORD still yields a boxed uint and DWORD a boxed int. I need to confirm the language version and the return type before relying on this. The overflow checks ahead of each return stay as they are. The matching cleanups elsewhere, such as the IMonitorViewportElement, ISt, IValDataType and LadNet casts, are the same kind of removal. A test should check the boxed runtime type and value for each of the four types, especially that UDWORD gives uint and UWORD gives int.